The brightness and saturation adjustment code no longer builds against the Magick.NET version the project now references. The image is still loaded into a MagickImage at startup, and the sliders still need to modulate a fresh copy of it on every move. The goal is a clean build with the same on-screen behaviour.

Right now Init converts the displayed ImageSource to a System.Drawing Bitmap and passes it straight to the MagickImage constructor. The two slider handlers copy the original by casting originalMagickImage to the non-generic IMagickImage and passing that to MagickImage. Both forms probably depend on an older Magick.NET API. The newer library seems to have no constructor that takes a Bitmap, and the interface is generic now, so the cast no longer resolves. I'll encode the bitmap to PNG in a MemoryStream, rewind it, and build the MagickImage from the stream. PNG is lossless and keeps alpha, so the pixels should match the direct conversion. For the copies, I'll drop the cast and pass originalMagickImage directly, relying on the copy constructor.

ImageFormat needs System.Drawing.Imaging in scope, so I still need to check the usings. The package reference probably changes elsewhere too. A test should load a known image and confirm the MagickImage has the same dimensions and pixels as the source. It should also move a slider repeatedly and check the result depends only on the current value, with originalMagickImage left unchanged.